The run-download parsing in the Cel24x instrument model is hard to follow because its local variables are misnamed. A line estimate is called a byte count. The result of splitting a reply on commas is called "lines". The '&'-joined records and their fields are called "lines2" and "lines3". A single output line is called "newLines". Anyone maintaining the profile-to-timestamp conversion has to decode these names before reasoning about it. The names should say what each value really holds. Behaviour, output files and line counts must stay exactly the same.

The download loop first estimates how many lines the run will have once profile lines are split. It takes the lines beyond NON_PROFILE_TEXT_LINES, multiplies them by PROFILE_POINTS_PER_LINE, adds the non-profile lines back, and clamps the result at NON_PROFILE_TEXT_LINES in case the profile is empty. That value is stored in maxBytes, even though the comment above it speaks of lines. Next, while the start time or interval is still missing, each response is split on commas into "lines", and the first two entries are unquoted as a name and a value. Each response is also split on '&' into "lines2". Every profile entry in it is split on commas into "lines3". Its first field is parsed as a count and becomes a quoted timestamp, startTime plus count times the interval in seconds. The remaining fields are re-joined after it, and the result goes through WriteLineToTempFile as "newLines". None of these names matches its content, and that is the whole problem.

I'm going with a pure rename. maxBytes becomes maxLines, to match the comment and the arithmetic. The comma split of the header reply becomes fields. The '&' split becomes records, which fits the existing comment that one reply may join several records. The per-record comma split becomes recordFields, and the single built string becomes newLine. I'm keeping the loop variable name line, because each record does become one output line. I'm not restructuring anything, for example pulling the timestamp conversion into a helper. That would be worthwhile later, but mixing it into a rename makes the change harder to review and risks changing behaviour. Other parts of the codebase are getting similar naming cleanups, and this one follows the same scope.

The edge cases are only about keeping everything identical. The bounds check on fields.Length >= 2 stays as it is. So does the zero-length clamp on maxLines. The string.Join call still starts at index 1 with a length of recordFields.Length - 1. Records whose first field isn't a number are still dropped, and lineCount still increments only on a successful write. I need to check every later use of maxBytes in the method and rename each one. Since it's a local, the compiler will catch any I miss. There is a probable mistake in the needsStart | needsInterval condition: it uses the non-short-circuit operator. That is harmless with two bools, so I leave it alone.

For tests, a regression test on a canned run reply is enough. The reply should have a Start line, an interval line, and profile records joined by '&', including one record with a non-numeric count. The test should pin the exact temp-file contents and the line count. For example, count 5 at interval 2 should be written as start plus 10 seconds, with the other fields unchanged, and the non-numeric record should be skipped. The output should be byte-identical before and after the rename.